In ZalrivelAzureSearch, the field `_azureSearchClient` and the method `GetClient()` are misnamed. They don't hold or return an Azure Search client. They hold the search service's configuration parameters, read from SearchConfig as a NameValueCollection. The names mislead anyone reading the autocomplete code, which looks up the admin key, service name and DNS suffix from this collection. Please rename them to describe what they actually hold. Behaviour must stay exactly the same.

Right now the constructor assigns `_azureSearchClient` from `GetClient()`. That method returns `Config.Get<SearchConfig>().SearchServices[ServiceName].Parameters`, which is a NameValueCollection of settings and not a client object. The autocomplete path then indexes into it with `AzureServiceAdminKey`, `AzureSearchServiceName` and `SearchDnsSuffix`. If the suffix is empty it falls back to "search.windows.net". With the current name, a reader would expect an SDK client and might try to call methods on it.

I'll rename the field to `_searchServiceParameters` and the method to `GetSearchServiceParameters()`, matching the type and the config path they come from. I considered replacing the cached field with direct calls to the config lookup. I'll keep the constructor-time caching instead, so this stays a pure rename with no change in when config is read. The method is private, so no callers outside the class are affected. Still, I should search the project for other references to the old names before renaming. Each usage in the autocomplete method needs updating: the admin key, the service name, and both reads of the DNS suffix.

In the same cleanup I'll rename the vague local `prop` to `propertyType` in the document-to-model mapping helper. There is no logic change there either.

There is nothing new to test in behaviour. Existing tests for autocomplete endpoint construction should still produce the same URL and api-key, including the default-suffix fallback, and the property loading tests should still pass unchanged.